When I right-click a table cell in the designer, the Cut, Copy and Paste entries in the context menu carry the wrong captions. Cut says "Copy Format", and Copy and Paste show other mismatched texts. They should read Cut, Copy and Paste, as the Edit menu does, so that each label matches what the item actually does.

In the table cell context menu, CutItem, CopyItem and PasteItem are built with the right images (5, 6 and 7) and the right handlers (CutClick, CopyClick and PasteClick). Their captions are wrong because each is looked up from an unrelated resource key. Cut uses "CopyFormat", Copy uses "Paste", and Paste uses "PasteFormat". The images and handlers are fine, so only the keys need fixing. I'll point them at "Designer,Menu,Edit,Cut", "Designer,Menu,Edit,Copy" and "Designer,Menu,Edit,Paste" so they reuse the designer's Edit menu strings and stay consistent across localizations. That is better than adding new keys or hardcoding text.

The rest of the menu stays as it is, including BeginGroup on Cut and AutoCheckOnClick on Merge. A test should open TableCellContextMenu on a selected cell and assert that the three item texts are "Cut", "Copy" and "Paste" under the default locale. The existing copy/paste behaviour checks can remain alongside it.